Several status-effect cards lower the player's max energy when played and raise it again when the effect is removed. If removal runs more than once, or runs without the card having been played, max energy climbs above where it should be. Each card should restore exactly what it took, and only once.

Right now UseCard in this flash powder card subtracts 1 from PlayerManager.instance.playerStats.maxEnergy, and RemoveEffect adds 1 back with no condition before destroying the object. The comments say the two must stay paired. Nothing enforces that, though. A second RemoveEffect call before Destroy finishes, or a call on a box whose UseCard never ran, adds energy that was never taken. I'll record on the instance that the reduction is in force. RemoveEffect then gives energy back only while that record is set, and clears it first. I prefer a per-instance bool to checking maxEnergy against some baseline, because several of these cards can stack and a global check can't tell whose point is whose.

The same pattern needs the same guard in the sibling cards: SpectralFetters, MoltenMissle, SlowTime and MesmerizeCount (2 points each for the last two), Entomb, ChieftanSap, Sap, and GraspFromBeyond, where the restore is in Done. A test should pin down three cases. Play then remove restores max energy exactly. Removing twice restores it only once. Removing without playing leaves it unchanged.